The container setup for presenters and views no longer builds against the Castle Windsor and Castle.Core versions we are moving to. It still uses the old registration calls on the container and kernel. It also builds the host presenter's configuration tree in a way that relies on adding a child returning that child. The resolver should build and behave as it does today on the newer libraries. Every component must keep its current name. The host presenter must still receive all enlisted presenters, and the host, configuration and security context must still resolve as the instances passed in.

The resolver creates a WindsorContainer and registers three instances through Kernel.AddComponentInstance: the host under "IHost", the config under "ConfigurationContext", and the security context under "SecurityContext". For each presenter it registers the view contract. If the view supplies an instance, that instance goes in through the kernel. Otherwise, when viewType is not null, the view type is added with container.AddComponent. The presenter itself is then added with AddComponent under presenter.Name, and "${name}" is recorded for it. Finally the resolver builds a MutableConfiguration for "HostPresenter" with parameters, enlistedPresenters and array children, stores it in the ConfigurationStore, and adds HostPresenter as its own implementation.

These kernel and container helpers are obsolete or gone in the newer Windsor, which only offers container.Register with the fluent Component API. In the newer Castle.Core, adding to a configuration's Children probably no longer hands back the added node, so the chained IConfiguration variables break. I'll switch every registration to Register(Component.For(...).Named(...)), using Instance for the instance cases and ImplementedBy for the type cases. For the configuration tree I'll use CreateChild on MutableConfiguration, which returns the child directly. I'd rather not go through the kernel's lower-level registration, because the fluent form is the supported path and reads the same for instances and types.

The names have to stay exactly as they are. HostPresenter's constructor takes IHost and a PresenterBase array called enlistedPresenters, and its configuration refers to each presenter by "${name}". Renaming anything would break that wiring and the ConfigurationStore key. One subtle point is the config: it used to be registered without an explicit service type, so its runtime type was used. I'll register it as Config, and I should check whether anything resolves it by a derived type. HostPresenter can be registered with no ImplementedBy, since the implementation defaults to the service. The body of the array loop also still needs a look, because it may use the same Children-add pattern.

A test should resolve "HostPresenter" and check two things: Presenters holds one entry per configured presenter, and each presenter's HostPresenter points back to it. It should also check that IHost and SecurityContext resolve to the exact instances passed in. Views need one case through the instance path and one through the type path. The test should also confirm that a null view instance still throws the existing InvalidOperationException.